The text body of style entry 4 in every built-in chart style preset takes its auto-fit setting from the wrong shared chart default. All presets should use the intended rect default for that entry, so charts built from any preset get consistent, correct auto-fit behaviour.

Each chart style preset builds entry 4 field by field. It sets the insets, centres the anchor, and then assigns `_bodyPr.AutoFit = ChartDefaults.Default2`. The unclear name `Default2` is the likely reason that default was chosen, and it is not the auto-fit this entry needs. The value this entry should follow is `ChartDefaults.Rect`. I keep the reference to the shared default rather than writing a literal, because one comment relies on the entry following that default if it changes. Every preset repeats the same assignment, so I change each one, including the preset whose assignment sits inside a nested block and the ones that compute insets with `EmusToPixelsFP`.

One preset has a comment saying the auto-fit mode comes from `ChartDefaults.Default2`. That comment will be wrong after the switch and needs rewording. Any other presets not yet updated need the same check.

According to one preset's comment, slots 19 and 24 are built through `CreateTextBodyProperties` instead, so this change does not touch them. Whether they should also use this default probably needs a separate look.

A test should build each preset and assert that entry 4's `AutoFit` equals `ChartDefaults.Rect`.